The logging module no longer builds against the rest of the client. Classroom, device-test, login, API and UI code log with types such as Login, Device, ClassRoom, Api_Result, UI_Action, AgoraRTC or 视频通话, but the log type enum does not define them. The upload routine also has `SynerelApi.ErrorCode` and `Global` references that no longer resolve cleanly. I want these callers to compile and log as they do now, with no change to how records are uploaded.

The LogType enum in StaticLogInfoBll defines only the described LogType_* members, such as LogType_Agora with the "agora" description. Callers across the project pass many other names, including Log, DEBUG, info, GLOBAL, Deviceinspection, TeacherLog, LIVEROOM, EnterClassParameterCheck, RtcLogUploadTrigger and MIC_OFF, so each of those call sites fails to compile. I could rewrite every caller to use an existing LogType_* member, and one toolbar call site does move from MIC_OFF to LogType_UserLog. Doing that everywhere would collapse distinct categories that the log records use to tell events apart. So I am adding the names the callers use as plain enum members. I give them no Description attribute, so a record is typed by the member name itself. I still need to confirm that GetDescription(true) falls back to the member name when no attribute is present. Casing has to match the callers exactly ("info", "voice", "hc_enter_classroom"), and the Chinese identifier 视频通话 is a legal C# name.

In the upload path, the check `httpresult.CurrentErrorType == SynerelApi.ErrorCode.SUCCESS` binds badly now that more namespaces are in scope. I will fully qualify it as YxFudao_PC.SynerelApi.ErrorCode. For the same reason I will add a `Global = YxFudao_PC.Global` alias so that Global resolves to one type in this file. The success branch keeps the same behaviour: it logs, then deletes the JSON file.

A test should check that each new member's GetDescription(true) gives back its own name. It should also confirm that the existing described members still return their attribute text, for example "agora", and that a successful PostStaticsLogInfo still removes the uploaded file.